Filters on text columns behave differently here than on SQL Server. An equality or IN filter on a string, such as a logged-in user's assigned servers and sites, only matches when the case is exactly the same. SQL Server ignores case in these comparisons, so orders that production would show are missing here. A user set up as "G1,EU-Kazzak" should see every order for those servers and sites, however the stored values are cased.

Today `AndIf` adds a " = {0}" term for a single value and rewrites it to IN for a list. `In` builds "column IN (...)" or NOT IN. Both leave the comparison to the engine's default collation. On the engine underneath, probably SQLite given the syntax the fix needs, that default is case-sensitive. SQL Server's usual collation is not, so string filters here quietly match fewer rows. The fix belongs at the point where these terms are built, not at each caller. I add `COLLATE NOCASE` to the comparison whenever the value is text. A value counts as text if it is a string, or a non-empty enumerable whose items are all strings. Guid and number lists are left alone, and so are mixed lists. An empty list is not treated as text, so the `1 = 1` and `0 = 1` fallbacks stay as they are.

In `AndIf` I only rewrite the " = {0}" and " IN ({0})" forms, with their leading space. I skip any term that already has a COLLATE, so a caller's explicit collation wins. The collation goes in before the existing "= {0}" to "IN ({0})" rewrite, and that rewrite still works because the `= {0}` stays at the end. Other operators such as LIKE are untouched. I still need to check whether any caller depends on case-sensitive matching. A test should add a user whose server and site list differs in case from an order's values, and assert that the order comes back from `Order.GetNewList`.